In the teach view, changing the head combo box does nothing. Auto calibration and motrix calibration should act on whichever head the user selects. Today the selection has no effect, so a calibration may run against a different axis set than the one the user picked.

The view's setup wires most selectors to handlers. The channel combo gets channel_SelectionChanged, and the buttons and chkIsContinuouslyJog have their callbacks. The head combo box, though, is registered through AddSelector<ComboBox> with a null handler, so nothing reacts when the user picks a head. The selected head should decide which axis set an auto calibration works on, and its name the axis a motrix calibration moves (for example "X"). Without a handler, that state is never updated from the combo.

I'll write a head_SelectionChanged handler in the partial class and pass it where null is now, the same way channel is wired. The handler has to ignore SelectedIndex < 0, which happens when the items are cleared or reloaded. The arm selection and screen load probably also set the head programmatically, so the handler will fire then too. A test should check that choosing a head updates the calibration target, and that an empty selection leaves it alone.